When a Word template table has an @foreach row and expanding it fails, the error disappears silently and the document comes out half-filled with no sign of what went wrong. Expansion failures need to surface with the row where they happened, while ordinary tables without @foreach keep being skipped quietly.

Right now each table in Document.Tables is walked inside a try whose catch is empty. Anything thrown while iterating rows gets swallowed, and that includes a bad @foreach argument, a missing collection, or a failure while copying rows. The empty catch was probably there for tables whose Rows collection can't be enumerated, for example tables with merged cells. But it hides real template errors too, and nothing tells those two cases apart.

I'll track per table whether the loop has reached an "@foreach" row, using a local flag set when the command is recognised. In the catch, if the flag is set, I rethrow a new Exception with the current row counter i in the message and the original as the inner exception. Otherwise I leave the table untouched as before. I prefer this to narrowing the catch to specific COM exception types, because the expansion code can fail in many ways. One edge case: the flag stays set for any later row in the same table, so an error after an expansion in that table is reported as well. A test should check that a table with a malformed @foreach throws, with the inner exception preserved, and that a plain table whose rows cannot be walked is still skipped without an error.